The Medula and ITS transaction classes write `Common.BusinessMessages...` and `DependencyController` as short, partial names. These names are likely to become ambiguous, or to bind to the wrong thing, as the surrounding namespaces grow. The transactions should keep compiling and keep building their command executer exactly as they do today.

Today `MedulaQrSelectbyQrTransaction.ExecuteTransaction` declares its signature with `Common.BusinessMessages.BaseBusinessResponse` and `Common.BusinessMessages.BaseBusinessRequest`. It gets its executer through a bare `DependencyController.Build.GetCommandExecuter(true)`. C# resolves these partial names by walking outward from `RALSAREL.Business.Transactions.Medula`. So any `Common` or `DependencyController` symbol that becomes visible closer in, probably in the Business layer, would shadow the intended one or make it ambiguous.

I want to pin each reference to its real home instead of adding aliases or renaming whatever else is called `Common`. That means writing `RALSAREL.Common.BusinessMessages...` for the override signature and `Data.DependencyController` for the executer, which binds to the `RALSAREL.Data` one. The override signature must still match the base `BaseBusinessTransaction` exactly.

The same edit belongs in the sibling Medula and ITS transactions. Imports that these files no longer use, such as `RALSAREL.Business.ErrorSystem` in some of them, can go; `RALSAREL.Data.DBExecuter.DBExecuters` can go from one file. Other transactions probably need the same look.

Behaviour should not move at all: the same executer is still built with `true`, and `_gtin` is still filled from `request.gln`. The main check is that the solution builds cleanly. A smoke test of the QR select, showing it still returns an `ObjectSelectByIdResponse`, would confirm nothing else shifted.